When a holiday range is saved with an empty or unreadable start or end date, the page throws an uncaught error. An end date before the start saves nothing and gives no word why. Both cases should show the message "请输入正确的起止日期!" and store nothing.

Right now the save handler calls Convert.ToDateTime on Sdate and Edate before the try block. So an empty or malformed date throws, and the catch below never sees it. When the end is before the start, ts.Days comes out negative, the loop writes no rows, and the user gets no explanation. I want one guard before TimeSpan is computed. It parses both values with DateTime.TryParse and rejects the input if either parse fails or emp_end_time < emp_begin_time. On rejection it calls ShowMessage with the date prompt and returns. I prefer this to moving the conversion inside the try, because that would hand a plain input mistake to the generic error path.

Equal start and end dates still pass and write one row. The comment on TotalDay no longer needs its note about negative counts. The test should post an empty start and a reversed range. Each should get the alert, and no rows should be stored under that feast name.